When GameMessageHandler chains a server menu into ItemList, there is no single entry point that shows it. The menu should appear in the AnimationPeriod mode with one empty tab title, laid out for the current game state, and the panel should open.

Today BeanSession holds per-mode tab titles in AllItems and can lay out and open the panel through LoadLevel and Open. For the chained server menu, though, no method prepares the AnimationPeriod entry and shows the panel in one step. Callers would have to poke AllItems and call the layout and open steps themselves, in the right order. The other edited code is changed to call descriptive methods like ShowPage and Open on the client, so that is the style to follow.

I'll add one method on BeanSession. It sets AllItems[AnimationPeriod] to a single tab holding an empty string, then calls LoadLevel with GameStateRef, then Open. The title has to be set before layout, because LoadLevel probably reads it. Writing the entry fresh also overwrites any stale titles left from an earlier menu. The method's name is unclear, but GameMessageHandler may call it by that name, so I leave it alone. The caller in GameMessageHandler still needs checking. A test should confirm that after the call the AnimationPeriod entry is one tab with an empty title and the panel is open.